When a fetch fails, the result-URL scraper crashes instead of returning an empty list. It also crashes on pages where a link's opening flag has no closing quote after it. A failed or truncated page should simply yield whatever links were found, without throwing.

GetResultUrls calls WebCatcher.CatchBody, which returns null when the request fails, and then checks webHtml.Length directly. That throws a NullReferenceException on a failed fetch, and the existing comment even says so. Inside the loop, IndexOf for the closing quote can return -1 when the page is cut off after a `<a class="ff" href="` flag. That case needs a look too. beginIndex<endIndex is false then, so Substring is skipped, but beginIndex is probably advanced from endIndex further down. That could restart the search or loop forever. I'll add a null check before Length so a failed fetch returns the empty ArrayList. I'll also break out of the loop when endIndex is negative and keep the links already collected. I prefer breaking over skipping the flag, because nothing after an unclosed attribute can be parsed reliably.

The sibling searchers share this pattern and get the same guards. The comment here gets updated to match. A test should pin down two things: a null body returns an empty list, and HTML with a trailing unclosed flag returns the earlier links and terminates.